The test names and doc comments in the test suite still carry job and issue numbers: MatchTests has Job05_, Job06_, Job07_, Issue07_ and "issue 7's lost connection", and the other test classes have the same. These numbers mean nothing to someone reading the tests or a test run's output, and they will go stale. Tests should be named and described by the behaviour they check, without bookkeeping numbers, so the suite reads on its own.

In this file the class summary lists the three match modes next to "issue 7's lost connection". Three test methods have job prefixes: Job05_VersusComputer_WinNextLevelThenGameOver, Job06_TwoPlayers_StrikesWrongStrikeWinAndRematch and Job07_FindAMatch_FeeSearchPlayAndReward. The lost-connection test is Issue07_FindAMatch_ConnectionLostOver5s_DisconnectedAndBackToMenu, and the comment above it starts with "Issue 7:". The rest of each name already says what the test checks, so I drop only the prefix and keep the descriptive part as it is. In the summary I replace "issue 7's lost connection" with "a lost connection in a match". In the comment I remove the "Issue 7:" lead-in and keep the explanation about the 5 s window. I could have moved the numbers into a trait or category attribute instead, but that would keep exactly the bookkeeping this cleanup is meant to remove.

Other files need the same cleanup. MenuTests and ShopAndMiniGameTests have Job-numbered methods and summaries that name jobs, and the ToolsTests summary refers to "issue 4". I do all of these together so no stray numbering is left behind. The method bodies stay unchanged, so the behaviour under test does not change. What I have to check is that the renamed methods do not collide with each other inside a class and that nothing refers to the old names, for example a test filter or a script. That probably means searching the project for "Job0", "Job1" and "Issue0".